The game's flow tests cover the start, the credits and the token unlock, but nothing covers a run ending. When the player dies on the map during a scored challenge, the post-run state should upload the run's score and keep the profile's best total. It should then clear the saved run, show the score screen with the right total, and go back to the start once that screen closes. This path is untested, so a regression in scoring or in clearing the saved run would only surface in play. The card table's deck setup should also work for every test that needs it.

The token-unlock test builds its DeckManager inline. It looks up a child named "Rewards" as a CardSetModifierContainer, gives that container its children and a "Cards" selectable group, and writes it back into the deck's m_cardSetModifierContainer by reflection. That is enough for the unlock flow. The post-run flow probably drives more of the deck: it probably discards the table's cards, so DealSequenceController and the deck's own children need to exist as well. If I hand-wire a second deck in the new test, the two copies will drift apart.

So I'm pulling deck construction into a shared helper next to Prompt and the other builders. It gives the deck its own children first, then takes the rewards container from the deck's CardSetModifierContainer property instead of fetching a "Rewards" child by name and writing the field myself. That relies on OwnChildren filling the field, which I need to confirm in Boot. It then sets up the rewards container as before and also gives the DealSequenceController its children. The token-unlock test calls the helper in place of its inline block. Its behaviour should not change, because the same container gets the same group. The only differences are that the deck's own children and the deal sequence are now populated.

The new test starts from Table() and gives the MenuManager an EndRunMenuManager. It then fills in the parts of GameState_Post that a death walks through: a default menu, the death-wounds EndRunMenu with its title and subtitle labels, and the CardTableDiscard with a collider and both particle controllers. It also stands up the managers the post state probably touches: language, map with a selectable group, addons, equipment stats, the table loader, and the deck. The profile's progress is counted against the campaign challenge set. A host boot may already provide that set, so I add one named ChallengeSet_Game only when AssetManager has no set with that id, and avoid a duplicate.

For the run itself, I make a scored ChallengeCard and a Challenge with id "challenge_first". I give the profile fresh SaveData and initialise the Player. The run score gets that challenge card and two score items, 300 and 200. The score menu is a UIScoreDisplay with empty display data and owned total and best-total diffs, registered as the MenuManager's m_scoreMenu.

After one frame I set a pending Wounds death and require TryEndRun to return true. That guards against a silent refusal that would leave the test waiting on nothing. Then I run 300 frames for the post state's transitions. A fixed frame budget is fragile if the animations get longer, but it matches how the other flow tests advance time here.

The test should pin down four things. The score menu is active. The m_totalDiff value is 500, the sum of the two items. ScoreUtils.GetHighScoreTotal for the profile and this run gives 500, so the best was kept. The profile's SaveData is null, so the run was cleared. I'm not asserting the return to the start inside this test, because that needs the score menu to be closed. That part of the flow stays described in the test's comment.